The AppSettings code is full of throwaway temporaries and unclear names. Conditions go through single-use locals like `flag` before they are tested, and path loop variables are called `provider2`. It reads poorly and slows review. I want this file and its sibling settings classes tidied so the intent is obvious, with no change in behavior for loading, saving, getting or setting values.

In this file, `SetValue` and `GetObject` both store `_dataDict.ContainsKey(key)` in a local `flag` and then branch on it. `Save` does the same with the result of `provider.Save`. `Load` and `Save` both loop over `provider.FilePaths` with a variable named `provider2`, which looks like a second provider even though it holds a path string. I plan to test the call results directly in the `if` and rename the loop variable to `path`. Every call keeps its arguments and order. In particular, `Load` still tries `provider.Load(path, false)` and then `provider.Load(path, true)` for each path, and it returns true on the first successful `Deserialize`. The unboxing-cast comment in `GetObject` stays where it is. I am keeping the logic as it is, including the `T result` assignment pattern, so the edit stays a rename and an inline.

The same cleanup applies to the related classes. The JSON subclass's `Deserialize` and `GetObject` override get `json`, `key` and `e` in place of `@string`, `text` and `message`. The provider-creation method renames `obj` to `provider` and tests it against null directly. The PlayerPrefs store gets a `type` local and direct `(string)(object)`, `(int)(object)` and `(float)(object)` casts. Each of these should be behavior-neutral. Existing load, save and round-trip tests should pass unchanged, and there is nothing new to pin down.